The inventory's "Fill with" command has no coverage for the case where a companion's bag is filled with potions. The wanted behaviour: when the player selects a companion and picks Fill with, then Potions, every potion the hero carries moves into the companion's bag, and nobody's weapons move. This matters because the potions only belong to that category through their tag, and the category has to be offered in the fill menu at all. A regression here would silently leave companions without supplies.

The test data has a potion and a sword, but the potion carries no potion tag. Category 71 filters on ItemTags.potion, so the potion would never match it. The fill menu also does not list category 71 or the weapons category 41 yet, because neither sets show_in_inv_fill_menu. So the data setup needs the tag feature on the potion and the fill-menu flag on both categories. Adding the flag to 41 as well gives the menu more than one entry, so picking the right symbol actually means something. Once the data is in place, I want an end-to-end test in InventoryTests next to the existing companion and sword tests.

I take a Potion constant of 40, matching potion_id. A small local count helper zips items_in_bag(0) with amount_in_bag(0), skips nil entries and sums the amounts that match a predicate. Before acting, I check that the hero holds potions and the companion holds none. That keeps the test from passing by accident.

The test drives the real window. It calls select_actor with Companion, runs the FillWith command and reaches into crafting_categories_window. There it selects symbol "71" and asserts it is current, so a missing menu entry fails loudly rather than selecting something else. Then it calls process_ok. Afterwards the companion should hold exactly the hero's former potion count and the hero zero. The weapon counts on both sides should be unchanged, which shows that the fill respects the category filter and does not move everything.